The point-of-sale menu handlers in the main GUI form are hard to read. Every handler compares the selected workstation with an explicit `(short)0` cast. `procesarClickMenuPuntoVenta` sets its default with the same cast. `Configuracion_empresaSeleccionada` stores the result of `this.Invoke` in an `object o` that nothing ever reads. This noise makes the handlers harder to scan and leaves unused locals behind. I want these handlers to read plainly, with redundant casts and unused result variables gone. The menus must behave exactly as they do today, and this cleanup should match the similar tidying going on in the other GUI forms.

Every point-of-sale menu handler here follows the same pattern. `CierreZ_Click`, `InformeAuditoriaZ_Click`, `VerDocumento_Click`, `InformeSemanal_Click`, `AutPendientes_Click`, `Alta_documento_Click`, `Baja_documento_Click` and the first handler in the file all call `procesarClickMenuPuntoVenta(sender)` to get a `short workstation`. Each one guards its work with `workstation > (short)0` before building a `PuntoVenta` or opening a form. `procesarClickMenuPuntoVenta` starts with `short workstation = (short)0` and presumably fills it in from the menu item's tag when the sender is a `ToolStripMenuItem`. `Configuracion_empresaSeleccionada` assigns the return value of `this.Invoke(new MethodInvoker(...))` to `object o` and never reads it.

There is no functional defect here, only noise. The `(short)0` cast changes nothing. In `workstation > 0`, C# promotes the `short` to `int` and compares it to the literal 0 anyway, so the cast never affects the result. The declaration `short workstation = 0` compiles without a cast because a constant int that fits in a short converts implicitly. The `object o` only makes a reader look for a later use that does not exist.

I will write the comparisons as `workstation > 0` and the initializer as `short workstation = 0`. For the `Invoke` call I will drop the assignment and call it as a statement. I could write `_ = this.Invoke(...)` to mark the discard, but that depends on the language version the project builds with. It also doesn't fit the other forms, where `object dummy = ...Invoke(...)` and `DialogResult s = ...ShowDialog(...)` are being turned into plain calls. A bare call is the least surprising choice. `Invoke` still runs the delegate synchronously on the UI thread either way, so `new frmMainMenu().Show()` and the `cierraSesion` branch keep their timing.

The boundary matters most in the edge cases. Zero or a negative value still means no valid workstation, so the strict greater-than stays as it is. A menu item that `procesarClickMenuPuntoVenta` cannot resolve still falls through with the default of 0, and the handler does nothing. None of the `PuntoVenta` constructions or the `GetInstance` calls for `frmDocumentosAutPendiente` and `frmBajaDocumento` change. Other files get the same kind of tidying, such as the renames `menu2`→`menuBaja` and `menu3`→`menuAutPendientes`, the unused `DialogResult` locals going away, and `iva_imponible[iva.Porcentaje] += monto`. They need no coordination with this file, because no signature that crosses files changes here.

A test should check that clicking each point-of-sale menu item with a valid positive workstation tag still opens the matching form or report. It should also check that a sender which does not resolve to a workstation still leaves the handler doing nothing. It should also confirm that `Configuracion_empresaSeleccionada`, called with and without `cierraSesion`, still shows the main menu on the UI thread. A build with no new warnings is the main check. Beyond that, a quick manual pass over the point-of-sale menus would confirm nothing moved.